A slot test that spins through level 2 can fail on its final check: the chip label is compared to the user's chips while a level-reward report from the client may still be on its way. The tests need that pending chip report to settle before they check or restart.

Today `Restart()` builds its own wait. It gets the `DataStoreAgent`, calls `FlushLocalLogToServer` with the user's chips and exp, and spins `ServerFixture.Until` until the callback sets a flag. Only then does it close the socket and start again. The spin test has no such wait. Its spins cross level 2, whose reward the client reports, so `User.Chips` and the MyCashLabel text can disagree while that report is still in flight.

I don't want to copy the inline flush into a second test. I'll call `MiniGameScene.Flush()` from both places, which is probably a shared helper for this same wait and needs a quick check to confirm. The spin test calls it after the enabled-button check and before comparing the label. `Restart` keeps its socket close and `Start()` after the flush. The test should pin that the label matches chips after the level-2 reward settles.